ADACountsType is referred to through the PlayDesignerData namespace, while related data types such as TopViewSiteInformation live under PlayDesigner.Data_Structures. Site plan generation, the UI and tab count code should all use one consistent ADACountsType from Data_Structures, so the counts pass cleanly between them.

The 14x8.5 site plan builder, CreateSitePlan14x85, still takes its SP_ADA_Counts parameter as PlayDesignerData.ADACountsType. Its siblings already take TopViewSiteInformation from PlayDesigner.Data_Structures. The type probably now lives in Data_Structures, since the new KCDFileData in PlayDesignerData gets ADACountsType through a using of PlayDesigner.Data_Structures. If so, the old qualified name would no longer resolve here, or it would point to a different type from the one callers build. I keep the signature the same and change only the namespace on the parameter. A using alias would hide where the type comes from, and a full qualifier matches how the other site plan sizes spell it.

Every producer and consumer has to change at the same time. That includes CreateSitePlan36x24, CreateSitePlan11x85, the CreateSitePlan dispatchers, MainWindow's _SP_ADA_Counts, the count helpers, and the using aliases. I still need to look for any remaining PlayDesignerData.ADACountsType references. The main check is that the solution builds. A test could also confirm that counts built in the UI reach each page builder unchanged.